The drag-and-drop action type enum carries duplicate alias names for the same values (e_else, ELSE, IF, IsTrueBranch, TYPE_TRUE_CHAIN and similar), and callers use whichever alias they like. Each value should have one canonical name that every caller uses. That keeps the code searchable and stops new aliases from piling up.

This helper checks drop validity with eActionType.e_else in two places. The first is the guard that stops an else from being inserted on its own. The second is the ParentHasFlag call for end actions, which recurses to find an enclosing eT_ControlFlowBlock or else. e_else is only an alias of Else. Other files reach the same members through ELSE, IF, TYPE_TRUE_CHAIN, IsTrueBranch and IsElseBranch. I want to remove those aliases from the enum and settle on If, Else, TRUE_CHAIN and FALSE_CHAIN. The alternative is marking them obsolete, but that leaves them in place and lets new aliases appear.

Once the aliases are gone, every reference has to move, or the build breaks. Here that means both e_else uses become Else. The values are identical, so the else placement and end-block logic do not change. The same cleanup also covers the DnD colour code, the validity checks elsewhere, and the eMouseButtons and option-flag aliases. Any code I haven't checked still needs a search for leftover alias names. The compiler is the real test here. Existing drop-rule tests for else and end placement should still pass unchanged.